When a guild Master or SubMaster opens the profile of a player who has asked to join their guild, the profile offers to scout that player instead of showing the pending join request. The leader should see the request and be able to act on it, not be invited to send a redundant scout to someone already waiting to be approved.

In DetectScoutGuild, canScout is true when the viewer is a Master or SubMaster, the other user is not a Master, and no scout has been sent. The check for CanScout comes before anything that looks at a pending join request. So a player with an open request still yields CanScout, and the leader never reaches the approve-request state. The doc comment even records this as the intended order. The cause is the precedence. I'll add !_isSentSubscriptionToUserGuild to canScout rather than reorder the whole method. That way a sent invitation still wins, a join request wins over recruiting, and a player who has not asked to join still gets CanScout. The comments on the method and on canScout need rewriting to match: the example becomes ApproveRequestSubscription, not CanScout. I still need to check how _isSentSubscriptionToUserGuild is filled in, and that it really means "this player requested to join the viewer's guild".

The test goes with the existing end-to-end start tests. It founds a guild named Guild1 and searches for Bram through the friend menu, whom the scenario has asking to join. It then opens his profile and presses the SubscriptionRequestGuild button under OtherUserGuildInformationView. If that button is missing, the press fails. The assertion expects the OtherUserInformationTransition popup in the output.